The dashboard tests in CoreTests do not act the way a user does. To open a journey or wellbeing tile, and to open the "Your network" card, they dig into view-model data (card lists, tile models, named commands) and invoke handlers directly. That ties the tests to internal model types and handler names, and it skips checking that the tile is actually visible and tappable. I want these tests to find the visible text on the dashboard and tap it, like a user would.

Right now the Open helper polls app.Items for "JourneyDataCard" or "ProgramDataCard", casts the items to CommonDataCard, and searches CardsDetailsList for an entry whose CategoryButtonText matches the tile. It then runs either "OnJourneyTileTap" or "OnWellbeingPillarsTileTap" with that model. YourNetworkCardLeadsToTheUsersDoctors works the same way: it waits for a YourNetworkCard under "YourNetworkCardData" and runs "YourNetworkCommand". None of this proves the user sees anything. It also breaks whenever a binding name or model type is renamed. A better approach is to reuse Shows, which already waits for text in app.Texts, and then call app.Tap on that text. Open becomes two lines, and the network test can call Open("Your network") instead of keeping its own special path.

Once the model types are no longer used, the GalraFen.Core.Models and DataCardList imports can go. One edge case: if the same label appears more than once on the dashboard, Tap may pick the wrong one. I probably need to check how app.Tap resolves duplicates. The tests should still pin down that tapping lands on the expected page, for example YourNetworkPage showing "Robert Kim". Shows gives a clear failure message when the tile text never appears.